The open methods pack maxLocks, memPages and maxConnections into a temporary array, only to read the values back by index when calling the embedded SDK. This obscures which argument is which and adds noise. The calls should pass the limits directly, with the same values and behaviour.

Right now both the shared and in-process open paths build an int array of maxLocks, memPages and maxConnections, then hand vals[0], vals[1] and vals[2] to sdkEmbedded.OpenShared and OpenInProcess. The comment already states the order as locks, memory pages, connections, and the array indices follow that order. So the array adds an allocation and a level of indirection. Someone reading the code has to map each index back to its name to confirm the order is right. Passing the three fields by name makes the order obvious and keeps it matching the comment. The trailing 60 passed to OpenShared stays as it is.

Nothing else should change. The isDbOpen early return in the in-process path and the flag being set after the call both stay. A test could mock or observe the SDK calls and check that each method gets exactly locks, pages, connections in that order, plus 60 for the shared case. This cleanup is in line with the other redundant-temporary and cast removals being made across the provider.